When new split times arrive during an online race, every result already known for that split is pushed through the update step again, not just the new ones. Each incoming split result should be recorded once, and listeners should still be told when a split's results grow.

Right now, for each incoming entry whose Id is not yet in splitsResults[finishedIndex], I convert it with ConvertSplitResult and add it straight into the dictionary. Later, if the count went up, I call UpdateSplitsResults with the whole Values list and then invoke SplitDataChanged. So every entry, old and new, goes through UpdateSplitsResults again each time a message brings even one new split. Depending on what that method does, this means repeated work or duplicated entries. It also splits "store the result" and "process the result" into two places that can drift apart.

I'll route each new result through UpdateSplitsResults as a one-element array at the point where it is first seen, and drop both the direct Add and the bulk call. The ContainsKey guard still makes sure each Id is handled once. I still need to confirm that UpdateSplitsResults itself inserts into splitsResults. The count comparison that gates SplitDataChanged relies on that, and otherwise the event would never fire. A test should feed two messages in a row and check two things: earlier results are not processed again, and the event fires only when a message adds new Ids.